Passive patrol missions never make progress. Applying tickets, breathalyzer tests, speed checks or road checks does not count toward a running mission, and a tickets mission is never judged complete even once enough valid tickets are applied. Direct missions whose criminals or NPCs are all dealt with, or whose false alarm has been checked, should close the mission being evaluated, and that needs confirming. The check that places ticketable vehicles only in their intended scene also has to compare cleanly against the loaded level. Players need these missions to advance and finish reliably.

The counters in UserData filter on the wrong mission type. The ticket counter only matches missions typed direct with id directTicketVehicles. The breathalyzer, speed-check and road-check counters do ask for passiveBreathalyzers, passiveSpeedCheck and passiveRoadCheck, but they pair those ids with the direct type. A passive mission is probably never typed direct, so none of these counters move. In MissionManager the completion check that compares _ticketsAppliedValid with _ticketsToApply is guarded by passiveRoadBlock, a mission that has no ticket goal. So even a correct counter would never finish a tickets mission. I will make the counters filter on the passive type and make the tickets check use passiveTickets. Switching the filter to the id alone would also work, but keeping the type check matches how the rest of the code pairs type and id.

In the direct-mission branches, every finish call passes missionToCheck. The loop evaluates currentMissionsRunning[i], and missionData is read from that element. Passing the same indexed element ties the finish call to the mission whose data was just checked, whatever missionToCheck holds in that scope. I still need to look at whether _Mission_FinishDirect removes entries from currentMissionsRunning. If it does, finishing while iterating by index could skip the next mission. That is worth a look but is a separate concern.

The vehicle-ticket spawn compares Application.loadedLevel with position._sceneToValid. If that field is an enum such as _eScenes, whose values are build indices, an int-to-enum comparison does not compile without a conversion. An explicit int cast keeps the meaning, because the enum order mirrors the build indices. That ordering must stay in sync with the build settings.

Tests should pin down the following. Applying a valid ticket with a passiveTickets mission running increments _ticketsAppliedValid, and an invalid one increments _ticketsAppliedInvalid. The mission completes once valid tickets reach _ticketsToApply. The breathalyzer, speed-check and road-check counters increase for their passive missions. A passiveRoadBlock mission is no longer completed by the ticket rule. A direct mission with all criminals finalized, or with a checked false alarm, finishes that same entry. Ticket vehicles spawn only at positions whose scene matches the loaded level.